Callers of the quote data-access interface can only load a quote they already know by identity, and they have no way to ask for a brand's publish version under a given PK version. Scheduling code needs both: it must find a quote by its number and learn the publish version.

Today the interface has LoadQuote(ref clsQuotation oQD), which fills a quotation the caller has already identified. It offers nothing for lookup by quote number, and nothing about publish versions. The new scheduling tests hold quotes keyed by number, so the scheduling side probably works from the number a user has in hand. I'll add an overload of LoadQuote that takes a QuoteNumber string and returns false when no quote has that number. That mirrors the existing bool-returning style and avoids throwing on a miss. I'll also add GetPublishVersion(brandID, pkVersion), which returns -1 when no version is known, so callers branch on a sentinel and don't catch exceptions.

Because this is an interface, every implementer must gain both members. The abstract-based test fakes override them, either throwing InvalidOperationException or, in one fake, doing a real lookup and returning -1. The production data access classes still need a look. Tests should pin the false return for an unknown number and -1 for an unknown brand/version pair.